Two parts of the Linux client decide which CONNECT line to send for a peer: the control probe and the remote session. Each has its own copy of the same three-way choice: numeric id, then device plus login, then device alone. They can drift apart without anyone noticing. There should be one definition of that choice that both paths use, so the probe and a real session always identify the peer the same way.

Right now SendConnectAsync in the probe walks the preference order itself. It awaits SendLoggedAsync inside each branch and throws InvalidOperationException when the peer has no usable identity. LinuxRemoteSession has a private ConnectCommand that repeats the same order and the same exception text, but it returns a string. The logic is duplicated, and the only real difference is that the probe writes the line through its logging sender. I will lift the string-building into an internal static ConnectCommand on LinuxClientControlProbe. SendConnectAsync then becomes a non-async expression that passes that string to SendLoggedAsync.

Keeping the method non-async matters for one case. When the peer has no identity, the throw now happens synchronously when SendConnectAsync is called, not inside a faulted task. Callers that await it should still see the same exception, and the doc comment already says TestAsync surfaces it as an exception, not as a Failed result. The session then drops its private copy and calls LinuxClientControlProbe.ConnectCommand in both places: the initial connect and the resend after the password is verified. A test should pin down the output for each branch, including trimming of DeviceId and Login. It should also check that Id > 0 takes precedence even when a device id is present, and that an empty peer throws.